Checking whether a container can be moved fails for containers that hold child containers. The check should look at every child of the container and confirm that each one can also be moved. Today it cannot do this, so nested container moves break.

Right now the method builds a DataView over `daten`, filters it with `fk_container = '{0}'` to get the children of `containerGuid`, and projects the result to a distinct table with only the "fk_container" column. The loop then reads `DistinctValues.Rows[i]["guid"]`. That column is not in the projected table, so the lookup probably throws, or at least it never yields a child id. The recursive call also passes `DistinctValues` as the data source. That narrowed table has no `guid` column, so the child's own children cannot be found there.

My fix is to project onto "guid" so each row is one distinct child id, and to recurse against the full `daten` table so every level filters the complete data set. I could instead project both columns and keep passing the narrowed table. I won't, because deeper descendants would be missing from it.

Edge cases: no children returns early, since the Rows.Count == 0 branch is kept. A cycle in fk_container would recurse without end, which probably needs a look. A test should use a three-level hierarchy and assert that a blocked grandchild makes the check return false.